In the analysis well table, rows whose well is marked omitted still show their values, even though omitted wells should not be presented as results. Those rows should be blanked the same way as rows filtered out by task type, missing assay, or undisplayed dye. Separately, building the melt tooltip for a row with no melt peaks throws, when it should just add no peak lines.

The blanking check calls resetDisplayString(item, false) for any row whose well has none of the displayed task types, whose Assay is null, or whose dye name is not in DisplayedDyes. An omitted well passes all three tests, so its numbers keep showing. I am adding item.Well.Omit as the first condition so omitted rows go through the same reset path. I do not add a separate branch, so the existing reset behaviour stays the only one. This relies on item.Well being non-null, which the taskList line before it already assumes. Putting the flag first also skips the dye lookup for those rows. The comment needs to mention omission too.

AddMeltTooltip loops over item.MeltPeaks.Length, and its comment says MeltPeaks must be non-null. A row with no peaks therefore throws while the tooltip is being built. Rather than add an early return, I fold a null check into the loop condition, so a null MeltPeaks simply adds nothing. Whatever the caller appends before or after should still appear. Tests should cover two cases. An omitted well that otherwise matches the filters should be blanked. A tooltip built with null MeltPeaks should not throw and should add no peak lines, while multiple peaks still repeat the assay name on each line.